The culture-sensitivity test in the game tests writes out the full `System.Globalization` namespace every time it touches `CultureInfo`, which makes the swap-and-restore logic noisy and harder to scan. The test should read cleanly, with no change to what it checks or how it puts the culture back afterwards.

The test stores the current culture, switches `CultureInfo.CurrentCulture` to "de-DE", and then asserts that `BigIntToShortHelper.BigToShortFloat` returns 12.3f for 12345678. It also asserts that the string output of `FormulaCaculator.CalcFormulaVal` for two formulas matches what was captured before the switch. A `finally` block restores the saved culture. Every mention of the type carries the fully qualified `System.Globalization.CultureInfo` prefix, five times in a few lines. That clutter hides the one thing the test is really about, which is that the culture is changed and then reliably restored.

I'll add a `using System.Globalization;` directive at the top of the file and shorten each reference to `CultureInfo`. A local alias would be another option, but the plain namespace import is simpler. The assertions, the "de-DE" culture and the try/finally restore all stay exactly as they are, so the test still pins down culture-independent number handling. I still need to check that no other `CultureInfo` type in the file's existing imports would make the short name ambiguous.